The tree list view still misbehaves in a few everyday cases. A node with more sub items than there are columns should draw only the sub items that have a column, and clicking it should still select it. A scrolled tree should draw starting from the top visible row. Pressing Up from a node whose previous sibling is expanded should land on that sibling's last visible descendant.

The tree view's painting and keyboard paths probably go wrong here. When painting a node, the sub-item loop most likely follows the node's sub-item count, not the column count, so a node with three sub items overruns the columns. It could throw or draw past the last column, and then hit testing for a click on that row could also fail. A scrolled tree probably starts drawing at row zero, or at the wrong offset from the scroll bar value. Up navigation probably steps only to the previous sibling and ignores that the sibling is expanded. The fix is to clamp sub-item drawing to the columns that exist. Painting should start from the top visible index that the scroll value gives. Up should go to the previous sibling, then follow the last child down while each node is expanded.

The tests pin this down with the sample tree. Node D gets three sub items. The view should draw rows A through D, show ink in the last column's band and none to its right, and a click on D should select only D. For scrolling, the tree is fully expanded in a form six rows high and the scroll bar is set to three rows down. The drawn rows should then be A1b, A2, B, B1, B1a and B1b. Selecting A2 and pressing Up should select A1b, which sits inside expanded A1. Alongside this, the list base gains scroll-into-view on selection when EnsureVisible is on, and FullPath is now computed from the ancestors, so those get their own tests.